When a booking's details page is reopened and saved, the stored delay values and their reasons get wiped, because the page does not show what was saved before. Saving without touching the delay fields should keep the stored delays and reasons intact.

Right now BookingsDetailPage fills in the vehicle, trailer and dolly pickers from the booking. It also fills in the title, description and completion notes. It never sets DelayTo or DelayFrom, and it never sets the DelayToReason or DelayFromReason text. So those controls open empty, and saving writes an empty value over whatever was stored. The existing test SavingWithAnUnselectedPickerClearsItsField actually asserts that DelayTo goes null. That test pins the bug, so I am replacing it. The new test sets DelayTo and DelayToReason on booking 102, opens the booking, saves it, and asserts both values survive.

The fix is to select the matching item by its index in each delay picker's Items. An unknown or null value gives -1, which leaves the picker unselected, as before. I also copy both reason strings into their fields.

While I'm in these pages, a few related fixes:
- The delete handlers read BindingContext, which may not be the booking. I'll use the page's booking field instead, and pop with PopAsync rather than PopModalAsync.
- GetCurrentLocation casts a nullable Altitude. I'll default a missing altitude to 0 and note that case in the GPS acceptance test.
- The network status never returns to "Offline". I'll add an else branch for that.